The column design code spreads the same raw literals across many files. The load-combination count 20, the 0.003 ultimate concrete strain and the pi/4 circle area factor are repeated in the init routine, and the per-bar array size 500 and the solver tolerances appear elsewhere. When one of these limits or constants needs changing, every copy has to be found by hand, and a missed copy means arrays and loops quietly fall out of step. Each value should be defined once and shared, with results left exactly as they are now.

In this init routine, three literals carry meaning that other files depend on. The combination-counting loop runs i from 0 while i < 20. That bound has to match the length of the cmb and load arrays built in INPUT_STR and the ld and act arrays sized in cd2solve. The circular-section branch scales Ag by 0.7853981634, which is pi/4. Ey_Eu divides by 0.003, the same ultimate strain used in the ku strain-compatibility formula and the eps_t calculation in the phi code. Nothing is broken today. The risk is that someone raises the combination limit in one place and the loop here walks off the end of an array, or reads too few entries.

I will put these values in a shared ColumnDefines class as MAXCOMBS, CIR_SF and EU, along with MAX_BARS, TOL and DTOL for the other files. Every site then reads from one definition. I could have used cmb.Length as the loop bound, but a named constant also covers the places where arrays are allocated, and it keeps all the magic numbers in one spot. The constants must hold exactly the current values: 20, 0.7853981634 (not Math.PI/4, so Ag does not move in the last digit), 0.003, 500, 1e-8 and 0.0001. The short cast in the BarTotalMax clamp should still compile once the bound is a named constant.

A regression test should run a few designs, including a circular section and a layout with 20 combinations, and compare numcomb, Ag, Ey_Eu and the final capacities against the current output bit for bit.